The Form16 control can produce PDFs but has no single way to sign one. Each PDF should be signed with the certificate the user chose: either the one selected in the system-store list, or a PFX file opened with its password. It should also be password-protected when a password is given. Signing must leave the unsigned source intact, and a failure should be reported instead of crashing the batch.

The form already has controls for choosing a certificate: rbUseSystemCert, DGCertList, tbCert and tbCertPassword. It also appears to have members for signing (SystemStore, aCert, F, Document, AddSignature, SetEncryptionHandler). Nothing brings these together into one call that resolves the chosen certificate and signs a file. I'll add a function that returns the certificate. It takes the grid's current row from SystemStore when the system option is checked. Otherwise it opens tbCert as a read-only stream and calls LoadFromStreamPFX with tbCertPassword. It returns Nothing when no row is selected, when the load returns non-zero, or when anything throws, so callers can test one value. In the PFX branch the stream is closed in a Finally. I still need to check that aCert is already created before LoadFromStreamPFX is called on it.

For signing, I copy the input to the output path, overwriting it, and work on the copy. That way the unsigned file, for example under gUnsignedPath, is left alone. The copy is opened read-write, AddSignature runs, and SetEncryptionHandler runs only when the password is non-empty. Then the document is closed and saved, and the stream is closed in a Finally. Any exception shows a critical MsgBox that names the input file and returns False. If the input and output are the same path, File.Copy throws, and that shows up as this error. Tests should check four things: the output is signed and the source is unchanged, an empty password gives an unencrypted file, a wrong PFX password gives Nothing, and no selected row gives Nothing.